The DOCX export round-trip test covers headings, runs, footnotes, lists, tables, images, headers and footers, but it never includes a chart. A document holding a bar chart can go through export without any check that the chart lands in the .docx as a real chart part. Charts should be part of this end-to-end test, so that a regression in chart export (a dropped chart, or a chart written with the wrong data) fails the build. The output should be a single chart part whose series name matches the source chart.

The existing end-to-end test builds a Document with one section. Its body holds a heading, a paragraph of styled runs, a bulleted list, a table and a picture that references an embedded PNG. The test then exports it and checks the resulting WordprocessingDocument piece by piece: numbering instances, table text, image bytes, and header and footer text. Chart references are a kind of element the model supports, through ElementType.ChartReference and the Document's Charts collection. Nothing in this test touches them, so chart export has no round-trip coverage here.

I plan to extend this test rather than write a separate one. The fixture already builds a realistic mixed document, and adding a chart next to the picture also checks that charts and images coexist in the same main part. The chart element will be a ChartReference with Id "chart1" and an explicit bounding box, since the exporter probably needs extents for the drawing inline, just as the picture does. The matching Chart on the Document will be a bar chart titled "Weeks" with one series named "Weeks", categories "Design" and "Build", and values 4 and 6, which fits the table's theme. It goes into the section's element list after the picture.

For the assertion I want something specific but not brittle. Checking main.ChartParts.Single() pins down exactly one chart part. Reading the ChartSpace's SeriesText descendants and requiring a single one with inner text "Weeks" confirms the series name made it through. The title is also "Weeks", but a chart title is not a SeriesText, so the Single() call is not confused by it. Because the name is fully qualified as DocumentFormat.OpenXml.Drawing.Charts.SeriesText, no new using directive is needed and nothing clashes with the W alias.

Category and value caches are left unasserted for now. Checking them would tie the test to how the exporter lays out string and number references. If the exporter does not support charts yet, this test will fail, which is the intended signal. Nothing else in the test file needs to change.